The store part of the main menu is broken. The class does not build: it imports two namespaces the project does not provide, and it does not implement the store initialisation callbacks that its purchasing interface requires. The buy buttons for the value pack, gems, coins, the two cars and the second motorbike have nothing to call. The store's rewarded ad is missing. The ad and purchase pop-ups never close. I want the menu to build, each button to request its product, and the rewarded ad to give the same reward as the pause menu's store ad. Pop-ups should hide after a short while, even while the game is paused.

Right now the file pulls in MeshBakerCore and wvd_vp, and nothing in the class uses either one. Because they cannot be resolved, the build fails. I am dropping both. MainMenu says it is an IStoreListener, but this part of the class has neither OnInitialized nor OnInitializeFailed. The store code also calls StartCoroutine("WaitDeactiveIAP") by name, and no coroutine with that name exists. So even after a successful build, that call would only log an error, and IAPMessages would stay on screen. The ad paths have the same gap with WaitDeactive.

For purchases, each button gets a thin method that passes its product id to one shared BuyProductID. The ids come from the PRODUCT_* fields, which the other partial's Start registers with the ConfigurationBuilder. I still need to check where those constants are declared. I could grant the goods inside the buy method, but I won't. Payment can fail or be cancelled, so granting belongs in ProcessPurchase, with OnPurchaseFailed handling the failure case. I need to confirm that both of those already exist somewhere in the class. The buy method only asks the store and logs the outcome. The three vehicle methods stay private, because they are probably called from the menu's own touch handling rather than from UI buttons. I'll check that.

There are two cases BuyProductID has to handle. First, m_StoreController and m_StoreExtensionProvider are null until OnInitialized runs. A tap before that point, or after OnInitializeFailed, must only log and must not throw. Second, a product the store does not know, or one with availableToPurchase set to false, must also only log. OnInitialized stores both references. OnInitializeFailed only logs, because Start in the other partial initialises purchasing again every time the menu loads.

The rewarded ad follows the pattern the menu's other ad unlocks already use. If "rewardedVideo" is ready, it is shown with HandleShowResult as the callback and AdDone is set. If no ad is showing and AdDone is still false, the failure pop-up appears right away. A Finished result adds 50 coins and 1 gem to GameControl.control, refreshes CoinCounter and GemCounter, and shows SuccessMessage. Skipped and Failed both show FailedMessage. Every branch turns AdsMessages off and back on, so the pop-up animation restarts. Every branch also restarts the hide coroutine and calls TouchEnded, which lives in another partial, so no button other than tap to start and the achievement claims is left held down.

For the hide coroutines, I keep the names and the string form. Existing callers start them by name, and StopCoroutine("WaitDeactive") before each restart only works with the string form. That reset is what keeps the four-second timer measured from the latest pop-up. Both coroutines wait with WaitForSecondsRealtime(4), because the pause menu shows these pop-ups while the time scale is 0, and a scaled wait would never finish. WaitDeactive then hides AdsMessages, and WaitDeactiveIAP hides IAPMessages.

A test should check the following. Tapping any buy button before the store initialises logs and does not throw. A Finished ad result raises coins by 50 and gems by 1 and updates both counters. Skipped and Failed results change neither value. With the time scale at 0, both message holders switch off about four seconds after they were shown. A second pop-up shown partway through that time pushes the hide back, instead of being closed early by the first timer.